When both DirecTV pay-per-view feeds, the PPV feed and the sports package, are configured, one update can lose airings. The sports clean-up of channels 700 to 799 also removes the PPV feed's stations and lineup mappings, and running the full sports import for the PPV feed has the same effect in reverse. Both feeds' programs and airings should survive one update, whichever feed runs first.

Today `GetDTVListings` ends by running `ImportPPVData` for whichever prefix it fetched, so the PPV feed goes through the same steps as the sports package, `CleanStations` included. `CleanStations` walks every channel from 700 to 799 and drops the station row and lineup mapping of any channel whose station has no schedule row. Channel 702 belongs to the PPV feed and 701 to sports. Depending on order, one feed's clean step probably runs before the other feed's airings are stored. It then deletes that feed's mapping, and its airings have nowhere to land. I'm inferring this from the steps, not from a run.

I'm moving the import call out of `GetDTVListings` and into each caller. `GetDTVSports` keeps the full `ImportPPVData`. The PPV parser calls a new `ImportPPVAirings` in `DTVDatabase` that only processes programs and episodes. I'm also limiting `CleanStations` to channels listed in `DTVSports.aStations`, so the sports clean step leaves PPV channels alone. That relies on `aStations` still holding the sports rows when the import runs, which holds because the import now follows the sports fetch directly. The match compares `sStationNum` with `colorCode.ToString()`, so a padded station number would not match and that channel would be skipped. The test should run `DoPPV` with both feeds and both row orders. It should assert that both programs exist and that both schedule rows have the right station, time and duration.